The GameManager field that holds the arms-and-mufflers catalogue is misspelled as amsAndMufflersDictionary. It should be spelled "arms". The same catalogue is loaded by a method whose name already has the correct spelling, so readers are confused, and searching for "arms" misses it.

GameManager declares amsAndMufflersDictionary and fills it from DataProvider.GetArmsAndMufflersDictionary(). The loader is spelled correctly and only the field has the typo. The field is public and is read directly in several places. DressUpScene reads it in the grid lock pass and in OnClickHandsAndMufflersItem, including the itemName lookup. InAppPurchases reads it when it unlocks everything. MenuTests checks its count, and PurchaseTests asserts that every item is unlocked after purchaseEverything. I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would keep both names alive and leave the typo in use.

Because it is a plain C# field reference, every caller has to change together or the build breaks. The compiler will catch any I miss in C# code, but string-based or serialized references would not be caught that way, so those still need a look. Behaviour should not change. The existing tests only need their references updated, and they already pin down the catalogue count and the full unlock after purchasing everything.